When a record's result row names a channel, the document sometimes selects the wrong channel. If a later channel's database Id happens to equal the index just found, that later channel takes over. The selected channel should always be the one whose Id the result row gave.

Right now the constructor builds a ChannelData for each row of channelData and compares this.ChannelId with each channel's Id. On a match it overwrites this.ChannelId with the loop index i. Because that same field is used for the comparisons on later iterations, the stored value changes partway through the loop. After the correct channel is found, the comparison is against an index rather than the database Id. With channel Ids 7, 8, 1 and a result Id of 8, index 1 is found first. Then Id 1 at index 2 equals the stored index 1, so that later channel steals the selection.

I will capture the result row's Id once in a local, resultChannelId, before the loop and compare against that. ChannelData is still given this.ChannelId as it is at construction, and I leave that as it is. A test should pin down that channel Ids 7, 8, 1 with a result of 8 gives a ChannelId of 1. That is wrong under the current code, because 8 maps to index 1 and then Id 1 at index 2 matches that stored 1, so ChannelId ends as 2.